The daily-list "print by items" handler is hard to read and easy to break. The three amounts for the deposit, spent and balance columns sit in variables named testip, testip1 and testip2. The print form is called OPEN. Worse, the two strings for the exit time and the exit receipt carry each other's names. Anyone checking the argument order against the archive screen's version of the same printout is misled. I want the names to say what each value is and to match the archive screen, with no change to what gets queried or printed.

Today the handler reads the selected DG_DNEVNI row through PtiDataAccess.GetDataGridSelectRow into eight out parameters. It then passes several of them to GetPtiNarukviceStavke in mode 3 with empty first keys. It also builds the PrintGView title from the three decimals, formatted with "0.00". The fourth out parameter lands in a variable called sRacIzlaz, and the eighth lands in sRacVrijeme. Those two flow straight into the eighth and ninth arguments of the item query. The archive screen's equivalent code names the same positions sIzlazVrijeme and sIzlazRac. So in this handler the labels are swapped relative to what the values probably are. The decimals testip, testip1 and testip2 say nothing, even though the title itself spells out Pred., Potr. and Raz.

Nothing here misbehaves at runtime. The problem is that the names lie. Someone who later "fixes" the call to GetPtiNarukviceStavke so the argument names look right would actually swap the time and receipt values and break the query. Fixing the names removes that trap. The positions and the order of arguments must stay exactly as they are.

So I rename rather than reorder. The fourth out becomes sRacVrijeme and the eighth becomes sRacIzlaz, and the query call keeps passing the fourth value eighth and the eighth value ninth. The decimals become dPredujam, dPotroseno and dRazlika, matching the names I'm giving the same values in the archive handler. The form variable becomes frmIspisGrida in both places. The "" initialiser currently sits on the old sRacVrijeme, which is the eighth out, so it moves with that slot to the new sRacIzlaz. Since both are out parameters, the initialiser has no effect either way. I could also have reordered the GetDataGridSelectRow signature or merged the two near-identical print routines. Both would widen the change and touch shared code, so I'm keeping this purely local.

The edge cases are all about not shifting anything. The title string must keep its exact text, spacing, separators and "0.00" formatting. The sSetDecimal and sRenameColumn strings stay byte-for-byte the same. The connection open and close around the query, the mode value 3 and the false flag stay put. The archive screen's handler gets the matching rename in the same pass: par01 through par21 become descriptive names, and b1 and frm1 become bOk and frmIspisGrida. Its comment about the prepaid, spent and difference values needs updating to the new names. Other callers of these PtiDataAccess methods probably use similar opaque names and still need a look, but they aren't required for this.

A test should pin down that, for a chosen row, GetPtiNarukviceStavke receives the same eleven arguments in the same order as before, especially the exit time eighth and the receipt ninth. It should also pin down that sNaslov comes out identical, for example "Pred.: 50.00" for a deposit of 50. Comparing the title and query inputs before and after on the same data row is enough to show the rename changed nothing.